When the sheet copy into the template fails, the results file still gets overwritten by the half-filled template and the user's data is lost. A failed copy should leave the results file untouched. Copied named ranges should also keep their correct RefersTo values.

Right now the template workbook wbT is saved over _filename inside the finally block. The finally block runs whether or not the copy succeeds. Its own comment says the results file is always overwritten, so any exception during copying throws away the user's results. I'll move SaveAs to the end of the try block, after the sheet loop has finished. The finally block will then only close wbT without saving. This keeps the cleanup in place and makes the save depend on success. I'm not wrapping the save in its own catch, because the exception should still reach the caller. The results workbook is closed before this point, so the path is free.

While I'm in this code, the name re-creation call passes the wrong arguments. Category gets RefersToLocal and RefersToLocal gets RefersToR1C1. Each value should go to its matching parameter. A test should create a results file, make ExcelCopySheets.Execute throw, and check that the original cell content is still in the file.